The custom graph settings panel has several rough edges. Typing something that isn't a number into an axis's Min or Max box shows the binding's generic cast error. It should say plainly that the text is not a number. Ticking a data point crowds its name out of the row to make room for the axis and colour pickers, so the user can no longer tell which point they ticked. The combo boxes in the panel look too large next to the other inputs. The AND/OR label on the search toggle should follow the match-all-words setting reliably when the page is shown by its view.

The AND/OR label is a Run whose Text is bound to MatchAllWords through boolToAndOrConverter, with no binding mode given. If Run.Text binds two-way by default, which is probably the case, the binding tries to push text back through a converter that only makes sense one way. That can fail or report errors. The label only ever displays the setting, so I am making the binding explicitly OneWay. A test should render the dashboard with the program's own view locator and check the label. It should confirm that the page starts with MatchAllWords true and shows "AND", and that unchecking the toggle gives false and "OR".

For Min and Max, NullableDoubleConverter's ConvertBack already returns a BindingNotification carrying a FormatException with the message "'text' is not a number." The field does not display that message. The binding reports the refused text as its own cast error, and DataValidationErrors shows that error instead. I could try to make the binding surface the converter's notification, but I don't control how it picks the error. The simpler route is to give each TextBox an error converter that always turns the error into the converter's wording. I will pull the message into a static NotANumber(text) so both places share one string. A small helper, WithNumberMessage, sets DataValidationErrors.SetErrorConverter on the box and returns it, so the object initialisers stay readable. The error converter reads box.Text when it runs, so the message names what the user actually typed. Empty text probably still converts to null in the converter, so "Auto" keeps working, but that branch needs a check. One downside is that any other validation error on these boxes would also read as "not a number". For these two fields that is acceptable.

In the data-point rows, the grid currently has columns Auto,*,Auto,Auto. The name sits in the star column and the axis and colour pickers fill the last two. Both pickers are visible only while IsSelected, so ticking a point shrinks the star column and squeezes the name. I am moving to two columns and two rows. The axis ComboBox and the colour Border both go in row 1, each spanning both columns, aligned left and right respectively. Selection then adds a row under the name instead of taking width from it. When the point is not selected, both children are hidden and the Auto row should collapse to nothing.

The combo boxes in this panel get their Theme from a DynamicResourceExtension for "CompactComboBoxTheme". This applies to the colour picker built by CreateColorComboBox, the reference line's axis picker and the data point's axis picker. Because the resource is dynamic, a missing key would not throw. The combo boxes would just fall back to the default look. I still need to confirm the theme is defined where the panel can resolve it, and that it keeps the "input" class styling working.

Other parts probably need adjusting alongside this. A test that builds views through the real view locator depends on which data the locator matches. The graph panel may receive pointer events before its chart has drawn any axes. Both should be checked so the new rendering test does not trip over them.

Tests should cover the AND/OR toggle as described above. Where practical, they should also check that entering non-numeric text in Min shows the "'…' is not a number." message and leaves the stored limit unchanged.